The SQLite tree provider still throws "not implemented" for everything that working copies need: beginning and committing a transaction, compacting, full backup to another file, briefly closing and reopening the connection, turning SQL logging on and off, switching to WAL journal mode, and reading the page size. The in-memory, fast read-only and save-from-memory paths cannot work until these do. Please implement them so that a tree can be edited inside a transaction, copied whole to a new file with percent progress that can be cancelled, and have its statements logged.

Right now every one of these members throws NotImplementedException("issue 5: Working copies"), so BeginTransaction, Commit, CompactDatabase, FullBackupTo, TemporaryCloseConnection, OpenTemporaryClosedConnection, EnableSQLLog, DisableSQLLog, EnableWalMode and GetPageSize all fail the moment a working copy is used. The provider already routes all connection work through _queue and has a private Execute(string) helper and OpenConnection, so I can build everything on top of those rather than opening side connections.

For transactions I am adding a small transaction class over the queue's connection. It begins on construction, rolls back on Dispose if it is still open, and can check foreign keys with PRAGMA foreign_key_check before committing, either for every table or for the one that matches a link table id. The provider keeps the last transaction in a field. Commit does nothing if no transaction is open. When the caller passes a progress callback, Commit calls it with (0, 1) first, skips the commit if that returns false, and calls (1, 1) once the commit is done. Dispose rolls back an unfinished transaction before it closes the connection, so uncommitted edits are never left hanging.

The simpler members reuse Execute. CompactDatabase runs VACUUM. GetPageSize reads PRAGMA page_size. EnableWalMode reads the current journal_mode, switches to WAL, and returns a disposable from Disposable.Create that sets the old mode back. For these reads I need a Scalar helper: one overload takes a connection, and the other runs that overload through _queue.Execute and hands back the result. That only works if Execute has finished by the time it returns, which I believe it has, but it needs a check.

FullBackupTo uses SQLite's online backup instead of copying the file, because a file copy would miss pages that live only in memory or in a journal. I build the destination connection string from ConnectionString, pointing DataSource at the prepared target path, with FailIfMissing and ReadOnly both off, and I run the backup inside ExecuteSync on the queue's connection. With no progress callback I pass -1 pages so everything is copied in one step. With a callback I aim for about a hundred steps: page_count / 100, at least 1, so each step is roughly one percent. The callback reports 100 * (total − remaining) / total, and returning false stops the backup.

TemporaryCloseConnection disposes the connection and sets _queue.Connection to null, so actions that run afterwards get a null connection. OpenTemporaryClosedConnection keeps an existing connection or opens a new one with OpenConnection. For logging I keep the ILogStream in a field and attach a WriteStatement handler to the connection's Trace event. I detach it before attaching it again, so enabling twice does not write every statement twice. DisableSQLLog detaches the handler, writes the extended info if there is any, and clears the stream.

For tests I am pulling the temp folder, the factory and the Scalar helper out of TreeFileTests into a shared base class, so a new working copy test class can use them too. The tests should pin down a few things. A full backup's progress values should rise steadily, and the copy should have the same rows and the same project id as the source. A backup that is told to stop should stop. A tree created in memory should reach the file only when the save is allowed to go on. The in-memory provider should write its changes back on close, and the fast read-only provider should not.